When a user picks a file whose name matches a file already in the documents folder, the pick is silently ignored. The earlier copy stays, and the returned path points at that old file. A different file with the same name should be kept, alongside any earlier copies.

Right now the code calls File.Copy from openDlg.FileName to MyDocumentDir + "/" + fileName without allowing overwrite. When that name already exists, the copy throws, the empty catch swallows the error, and the caller gets a path to the older file. The user then sees the wrong content with no error shown. I don't want to pass the overwrite flag, because earlier copies may still be referenced elsewhere. So before copying, if the target exists, I rebuild fileName from _fileName plus a fresh Guid in "N" format plus the original extension. That gives a unique name and leaves earlier copies in place.

One edge case matters. The user may pick the very file that already sits in the documents folder. Renaming then would create a pointless duplicate, so I compare Path.GetFullPath of both paths, ignoring case, and skip the rename when they match. In that case the copy still fails and is swallowed, as before. What _fileName holds still needs a check, to confirm it is the base name without an extension.

A test should pin down two things. Two different files with the same name yield two separate stored files with distinct returned paths. Picking the stored file itself leaves a single copy.